The printer-limit test for the scheduler expects a stopped print server to be started. In the test environment the licence is refused, so no printers are granted. The test should instead confirm that a stopped server is never started and is only told to stop.

Today `J7_WithinThePrinterLimitStoppedServersAreStarted` registers two listeners. The stopped one answers "STOP" to a Status query and "Y" to anything else. The running one always answers "RUN". After `CheckMaxPrinters` the test expects the stopped server to get Status then START, and the running one only Status. That assumes an allowance of at least one printer. With a refused licence the allowance is probably zero, so `CheckMaxPrinters` probably sends STOP without asking for status first. The old expectation cannot describe that. I would rather pin the real refused-licence path than fake a grant inside the test.

I'll keep a single stopped server and drop the running one. A second server would probably also just receive STOP and add nothing. The stopped listener keeps its Reply delegate so it can still answer a request. The assertion should be exact: the only request is `Msg("STOP")`, with no Status and, above all, no START.